Editing an existing subtask only verifies that its name changes. Picking a pictogram from the bank for a subtask is not covered, and it probably fails when the subtask's pictogram image starts out inactive. Subtask edits should save the chosen pictogram, and a test should prove it.

The subtask edit test taps the second subtask, types "Untar tostada" and confirms. It then checks only the server-side name and the displayed label. When the pictogram is changed, ChangePictograma calls GetComponentInChildren<UITexture>() on _PictogramaCambiar. That call skips inactive children, so if the image child is inactive in the subtask editor, no texture is found and the swap breaks before the URL reaches EditarTarea._UrlPictograma. Passing true to include inactive children is the smallest fix. The method already enables the "Imagen" texture a few lines later, so finding it while inactive is what that code expects.

For the test I am reusing the bank-search helper from the agenda tests rather than duplicating it. That means making PictogramaDelBanco internal. I am also adding a short wait after opening the subtask editor, since the panel probably needs a moment before it takes input. The test should select "comer", confirm, and assert that the stored subtask's Pictograma ends with "/pictogramas/comer.png". It should keep the existing assertions on the name and the label.